When a catalogue search or filter request is cancelled (for example, a timed-out HTTP call), the search screen can crash or throw instead of simply showing no results. Failed requests are already handled quietly, but cancelled ones are not. Cancelled requests should be treated exactly like failed ones: no results, no exception. The same applies to the other screens that load data the same way.

Right now the search code awaits `TaskRunner.RunSafe(searchTask)` so a failure doesn't throw. It then reads `searchTask.Result` only when `IsCompleted && !IsFaulted`. That guard misses one case. A cancelled task also reports `IsCompleted` as true and `IsFaulted` as false, so it passes the check. Reading `Result` on it then throws, probably as a wrapped cancellation exception, right where the code assumed it was safe. The fallback request `srcTask`, further down in the same method, has the same guard and the same gap. The comment before the first `RunSafe` describes the checks, so it should name `IsCanceled` too.

The smallest fix is to add `!IsCanceled` to each of these guards. `IsCompletedSuccessfully` would express the intent more directly, but I'm not sure the target frameworks here all expose it. The same pattern is also repeated across many view models, services and the Android store locator. Keeping one consistent three-part check everywhere is easier to review than mixing two styles. So I'm adding the check in every file that uses this pattern, including the `IsFaulted == false` variants and the inverted `continue` check in the help topics loop. The analytics event is still sent either way, because it sits before the guard. A test should feed a cancelled task through the search path and confirm three things: no exception is raised, the existing results are left as they are, and the filter analytics event is still sent.